Enemies in chase never speed up when the player runs on flat ground or moves in a negative direction. Any velocity component under 1, such as a zero vertical speed, or any negative one locks them into the slowest tier. The speed tier should follow how fast the player actually moves, in any direction.

In ChaseState, both Type0_EnemyStates and Type3_EnemyStates test each velocity component with "<" joined by "||". The first branch sets speed 7 and offsets the destination by 5 units. It fires whenever any single component is under 1. A grounded player has y at 0, so this branch always wins. Moving toward negative x or z also counts as slow. The existing test only passes because it uses Vector3.one * v, where every component is equal and positive.

I'll compare Mathf.Abs of each component and join the lower tiers with "&&". The fastest component, whatever its sign, then picks the tier: speed 7, 6, 8, then 12 at 6 and over. The final branch then works as an else. The vertical component still counts, so jumping or falling can probably raise the tier. Both enemy types need the same edit. The tests should use ground-like velocities, -v on x, 0 on y and v on z, for the same four expected speeds. A separate case of only -4 on x should give speed 8.